In RoundUnitStateReport, ToString and the deserialization routine use generic local names such as text, num and current. The same name text means the description being built in one method and a type name read from the stream in the other. That makes the code harder to read and review. The locals should say what they hold. Behavior, output strings and the serialized format must stay exactly the same.

ToString builds a header line with StateID, StateIDToSyncWith and IsMainState, then appends each instruction on its own line. It collects all of this into a local called text, and the loop variable is current. The unpacking code reads a count into num. For each entry it reads a string into another local also called text, resolves it with Type.GetType, and creates the instance through FormatterServices.GetUninitializedObject. If the type cannot be resolved or created, it throws messages that concatenate that text. Reusing text for two unrelated things across neighbouring methods is the main source of confusion. I'll rename them to description, instruction, instructionCount and typeName.

This is purely a local rename, so nothing else in the project needs to change. The format strings, exception messages, read order and the comment about Unpack having to set all state stay untouched. The things that could go wrong are a missed occurrence or a clash with an existing name in the same scope. description and typeName don't appear to clash in either method, but I'll confirm that against the full bodies. A test should pin down that ToString still produces identical output. It should also check that a pack/unpack round trip restores the same instructions, and that an unknown type name still throws with the same message text.